The test harness for the register window builder can open a main window, find controls and click buttons. It has no way to choose a main-menu item, and no way to type into a register's write box the way a user would. That leaves the read, write and format tests unwritable. Tests also leak open forms, such as capture windows, into the tests that follow them.

Today Harness.Start just creates a RegWin and shows it. The new tests open the capture window through the View menu, and that window stays open. The next test's RegWin is then not the first open form the way it is when the program runs, and code that looks at Application.OpenForms may probably pick up the wrong window. So Start should first dispose every open form, taking a snapshot list so that disposing does not disturb the enumeration. I also need a Menu helper that finds the top-level ToolStripMenuItem by text in win.MainMenuStrip and performs a click on the matching drop-down item. Using Single means a misspelled name fails loudly.

Typing is the trickier part. Setting box.Text directly would skip whatever key filter the write box applies, and the write tests check that input such as "1012" in binary or "1g" in hex is handled the way a user would see it. So Type walks the text one character at a time and raises the protected Control.OnKeyPress by reflection with a KeyPressEventArgs. It appends the character only when the handler leaves Handled false. The box is found by the register name plus "Writetxbxw". Tests should then pin down the bytes sent to the device in each format, and that an empty box is refused.